The customer-creation view's code is hard to follow because several local names say nothing about what they hold. The group key selector's lambda parameter is called obj1, and the three hot-button colours are held in color1, color2 and color3. A reader has to trace each one to where it is assigned on a button to learn which is the background, the text and the border. The names should make each value's role obvious, so the styling code can be read and changed without mistakes. Behaviour must stay exactly the same.

The constructor adds a group descriptor to lstCustomers, grouping on "ActiveOrderText". Its KeySelector lambda names its argument obj1, casts it to CustomerViewCellModel and returns ActiveOrderText. Later the code reads the button parameters (back colour, font colour, border colour, corner radius) and starts each colour from a theme resource: colorBackgroundDark, fontLight and colorBackgroundLight. It overrides a colour with Color.FromHex only when the parameter string is not empty. For each hot button, color3 goes to BorderColor, color1 to BackgroundColor and color2 to TextColor. None of that mapping shows at the declarations, which is how a border-versus-background mix-up could slip in later.

I'll rename the locals after their role on the button: buttonBackColor, buttonFontColor and buttonBorderColor. I'll rename the lambda parameter to customer, since that is what each grouped item is. I considered folding the defaults into a small helper that resolves "theme colour unless the parameter is set". That would change structure rather than just clarity. I'll leave it, along with the corner-radius fallback to 3 when the value is zero or negative, and the binding setup.

These are purely local renames, so nothing outside this method depends on them and no other file needs to change. The main risk is crossing a pair during the rename, for example assigning the font colour to BackgroundColor. I'll check each assignment against the resource key it was initialised from. A test, if one is feasible for the view, should cover a few cases. With all colour parameters empty, a created button should have background colorBackgroundDark, text fontLight and border colorBackgroundLight. With distinct hex values supplied, each should land on the matching property. Customers should still group by ActiveOrderText.